The rate editor views are cluttered with using directives that nothing references, and they call the recursive read-only helper through extension-method syntax that doesn't match how the helper is meant to be called. Tidy these views so they compile cleanly against the shared utilities. Behaviour must not change: nested charge and period editors still become read-only for users who aren't allowed to edit.

Right now this view walks touPeriodsPanel, panelCharges and tabBilledDemand and calls ApplyReadOnlyRecursive on each child as an extension on Control. Several other views do the same. I want every call to go through SmallUtils.ApplyReadOnlyRecursive, passing the control explicitly. That makes it clear where the helper lives, and the calls no longer depend on whichever using happens to bring an extension into scope. Other views add a using for Sytebex.UI.Infrastructure.Utils, which is probably where SmallUtils lives. I still need to check that this file can resolve SmallUtils once I drop its stale usings. Those are the Controller, Command and StartPageItems namespaces and DevExpress.Accessibility. The same unused-import cleanup applies across the sibling views.

I'm changing the static-versus-extension call form only, not the traversal. The foreach loops still cast each entry of Controls to Control, and the same isReadOnly flag reaches the same three containers. A check should confirm that for a non-administrator the editors nested inside panels and tabs end up read-only. For an administrator they should stay editable. Whether the project builds with the reduced usings is the other thing to confirm.